The Assa Abloy clearance mode editor stores and shows the wrong mode type. It treats the combo box position as the clearance mode value, but the positions no longer line up with the mode type values that the DSR driver reads. The three choices are a comm user, the scheduler's wake-up authorization and the user-activated passage mode. Saved clearance modes should hold the type the user picked. Reopening one should select that same entry. A stored type the editor does not offer should leave the first entry selected, as it does today.

Today the constructor fills comboBoxClearanceModeType with CommUser, SchedulerMode and a "ScheduledCommandMode/ Passage Mode" string. A comment there says the item order must match the ClearanceModeType values. The DataObject setter casts the stored ClearanceModeType to int and uses it as SelectedIndex, but only when the value is between zero and Items.Count minus one. Saving does the reverse with Enum.ToObject on SelectedIndex. This only works while the enum's numeric values are exactly 0, 1 and 2 in that order. The driver's meaning of each position is comm user, wake-up authorization and user-activated passage mode. Those map to CommUser, WAKE_UP and UAPM, whose values probably do not follow the combo order, so I want to stop relying on the cast.

I will keep a static readonly array of ClearanceModeType that says which mode each combo position stands for. A comment on it will give the driver's meaning of each position. The constructor fills the combo from that array. The third item stays a string with "/ Passage Mode" appended, so I cannot look the value up through Items.IndexOf. That is another reason to look it up in the array. The setter uses Array.IndexOf and selects the position only when it is zero or more, so a type the combo does not offer still leaves the default index 0. Saving reads the array at SelectedIndex. Reordering or renumbering the shared enum is the wrong fix, because other code and the driver depend on its values. A lookup table keeps the UI order independent of them.

One edge case concerns saving. Enum.ToObject accepted any index, but an array lookup throws if SelectedIndex is ever -1. The constructor sets index 0, and the setter only ever sets a valid position. Whether the combo's style lets a user clear the selection still needs a look. The template path is unchanged: the type is still copied before the template check, so templates keep the chosen type.

The access mode and scheduler edit controls use the same cast pattern, so they need the same kind of table. Their visibility checks should compare against the renamed scheduler types. A test should check, for each of the three positions, that saving yields CommUser, WAKE_UP or UAPM. It should check that loading each of those selects the matching position. It should also check that a stored type outside the table keeps index 0, and that the third item's text reads UAPM followed by "/ Passage Mode".